Saving a template (Vorlage) under a name that already exists for another client deletes that other client's template. The duplicate check only compares names and ignores the client number. Separately, when reading the settings file fails partway, the half-read content stays in memory. A later save can then write that truncated content back and silently lose templates. Deleting a template also crashes with a null reference if the file was never read first. Replacement should happen only for the same name and client. A failed read must never lead to overwriting the file. Callers should get a clear error instead.

Right now the reader catches any exception, writes "Validierung fehlgeschlagen" to the console and leaves fileContent holding whatever was collected before the failure. A malformed "number" element is one such case, because Convert.ToInt32 throws on non-numeric text. Nothing marks that content as incomplete. The getter's else branch throws "Datei existiert nicht, beziehungsweise beinhaltet keine Einträge." only when fileContent is null, and the read never leaves it null, so that branch is effectively dead. A save after a partial read then works against a truncated dictionary and probably writes it back, dropping every entry that came after the bad element.

The fix for that is to reset fileContent to null in the catch. A partial read then reads the same as no read at all, and the existing null check in the getter finally does its job. I keep the error on the console and throw nothing from the reader itself. Other callers probably depend on it not throwing, and the null state is enough of a signal. I update the comments on the "number" case and on the getter's else branch so they describe this.

SaveEinstellung has two problems. First, when NameAlreadyExist returns true, the loop that finds the key to delete compares only pair.Key[0] against name[0]. It picks the first entry with that name under any client and deletes it through DeleteEinstellung. So another client's template with the same name gets destroyed. The loop should also require pair.Key[1] == name[1]. If no key matches both, delTmp stays null and the existing null guard skips the delete, which is the right outcome. I still need to check whether NameAlreadyExist itself looks at the client. If it doesn't, it returns true more often than needed, but the tighter loop keeps that harmless. Second, after the delete step, fileContent can be null because the read failed. Then SaveEinstellung should throw "Datei kann nicht gelesen werden." rather than insert into nothing or rebuild the file from a single entry. The XML docs need updating to mention the client in the replacement rule and this new failure case.

DeleteEinstellung currently iterates fileContent directly and relies on something else having read the file first. I'll have it call ReadEinstellungenFromFile when fileContent is null. If it is still null afterwards, it throws the same "Datei kann nicht gelesen werden." message. Its match already compares both key parts, so it agrees with the corrected lookup in SaveEinstellung.

The mutable-key comment in SaveEinstellung stays as it is; this change doesn't touch that behaviour.

Tests should cover four things. First, two templates with the same name under different clients both survive saving one of them again, and only the one for the matching client is replaced. Second, a file with a non-numeric "number" value leaves fileContent null, and a following SaveEinstellung throws without touching the file on disk. Third, DeleteEinstellung on a fresh instance reads the file and deletes the entry instead of failing. Fourth, DeleteEinstellung throws the new message when the file cannot be read.